The timer handler in the batch publish regulator is cluttered. It copies the command-line arguments into a variable that is used only once. It reads a name parameter that nothing uses, and it parks the timeout text in a throwaway variable. Locals inside the AutoCAD restart block use underscore prefixes that look like fields. The IMessageFilter implementations give their handle parameters the generic name intPtr. I want the handler and the filter methods cleaned up so they read clearly and follow normal naming, with no change in behaviour.

On the first run, the handler loops over the command-line arguments. It looks for the one that contains "BATCH_PUBLISH", splits it on commas, and takes the XML path, timeout, process id and version from positions 1, 3, 4 and 5. Position 2 goes into a local called name, which is never read again. The timeout passes through a local t before Convert.ToInt32. Later, the restart branch declares the Type and the COM instance as _acadType and _acadApp, which look like class fields even though they are locals. The three IMessageFilter methods all call their handle argument intPtr, so the signature says nothing about which task handle it is.

None of this is a bug, but it makes the code harder to read. I can iterate over Environment.GetCommandLineArgs() directly, drop the unused name local, and pass parameters[3] straight to Convert.ToInt32. The indices stay the same, and so does the lack of a length check on the split array. The lookups are not reordered, so the parameters[2] slot is simply skipped rather than assigned. I am not adding validation here, because that would change behaviour and is outside this cleanup.

For the restart code, I rename the locals to acadType and acadApp and fold the declaration and assignment into one line. The ProgID string, the sleeps, the Visible property set, the ActiveDocument get and the reflection binding flags are untouched. For the message filter, I rename the IntPtr parameters to match the OLE convention: hTaskCaller in HandleInComingCall, hTaskCallee in MessagePending and RetryRejectedCall. These are explicit interface implementations, so parameter names do not affect COM marshalling. The return values 0, 1 and 1000 stay the same.

No other file needs to change, since everything renamed is local or a parameter name. There is little to test beyond confirming that the project builds and behaves as before. A command line containing a BATCH_PUBLISH argument with at least six comma-separated fields should still yield the same _xmlPath, _timeout, _processId and _version values.